On the cash voucher form, articles deleted before a save stay queued after the save succeeds, so a later save can act on them again. Also, pressing Print on a voucher opened read-only still tries to save it first. Printing a read-only voucher should just print it.

After a successful insert, SaveForm calls SetFormOptionID, SaveLinkDaryaftAndPardakht and SaveCashArticleFaktorBalanceByCashArticle, and then refreshes the baseline with FetchFormOrg. The _ReturnDeletedListArticle list is never emptied at that point. Any deletions already persisted would probably be replayed on the next save of the same open form. I'll clear the list right after the balance save and before FetchFormOrg. That way the ordering described in the existing comment still holds: a failed insert keeps the old baseline and the change prompt. A test should delete an article, save, save again, and confirm no second delete is attempted.

btnPrintForm_Click always calls SaveForm(false) before printing, whatever the form mode. I'll guard the call so it runs only when _CurrentCashArticleEditNewFormReadOnlyForm is EditeFree, and otherwise go straight to printing the stored voucher. The other enum values, such as read-only, then skip the save entirely. That is the goal, but I should still check whether any non-EditeFree mode can hold unsaved edits. A test should open a read-only voucher and confirm Print prints without trying to save.